GetInvalidCsvDataDateDay keeps a method-wide bool that only holds the result of a dictionary lookup just before each if-check. This is noise and makes the two loops harder to read. Tidy it up without changing which dates are flagged or what result codes are returned.

Right now the method declares `flag` at the top. In the jpeg loop it stores `jpegTimes.ContainsKey(fileTime)` in it and returns `InternalErr` when a timestamp is already present. In the csv loop it stores the same kind of lookup and enters the try block when the timestamp is missing. The variable is set and read only right after each lookup. It carries no state across iterations or between the loops, so I can test `ContainsKey` directly in each condition and drop the declaration.

I am deliberately not reworking the first loop into something like `TryAdd`. That would be a wider change than this cleanup needs. `fileTime` is still reused across both loops, so it stays. Nothing after the loops reads `flag`, though I should confirm that in the rest of the method before deleting it. Existing tests are the check: a duplicate jpeg time should still yield `InternalErr`, and csv days without a jpeg should still land in the invalid list exactly as before.